Several things go wrong around the SIP library restart, account handling and audio settings. A failed library init is sometimes only logged while the restart carries on, and the DNS fallback retry runs on the library left by the failed attempt. After a restart or a device change, choosing the same calling device again does nothing. The chosen ring sound is lost from saved settings. Deleting an account with a call in progress can fail to switch away from it. Accounts restore in an unpredictable order. Digits still play after the tone generator stops. All of this should behave reliably.

Take the restart path first. It builds a fresh endpoint with libCreate and then asks _pjsipConnectionService.InitEndpoint to set it up. If init fails with PJLIB_UTIL_EDNSINNSADDR, the code clears TransportsNamesToIds and calls init again with the last argument false. That second attempt runs on the same library the failed attempt already initialized, so it has little chance of working. Before the retry I will call libDestroy and libCreate, so it starts on a clean library without the system's name servers. Any other init failure is only written to the log today, and the restart then goes on to set codecs, tones and accounts on a library that never came up. That failure should be rethrown as well, so the caller sees it. The connection service has the same retry-and-swallow shape and needs the same treatment. It probably also should only push the system's DNS servers when SRV is in use.

The calling-device problem comes from _extraDeviceName. The restart nulls ExtraDevice, and so does the branch that closes the extra device, but the remembered name survives. The code that decides whether to open a new extra device probably compares against that name. So picking the headset, then the speaker, then the headset again leaves no device open. I will null the name wherever ExtraDevice is dropped, rather than rework the comparison, because the name is meant to describe the device that is open now. In the same method the final step reads CurrentAccount.CurrentCall. Settings can be applied while no account exists, for example when the first-run account window is left, so that read must tolerate a null account.

When the current settings are collected into the settings object, SoundNamePath is never filled in. Whatever sound the user picked is therefore dropped on the next save, or when settings come back after a restart. I will set it from CurrentCallingSound.

ChangeAccount refuses to switch while the current account has an incoming call or a call that is not CallEnded. During deletion the account's calls are hung up, but the ended state can lag. The account model's hangup leaves a 3 s timer before it marks the call ended locally. So deleting the current account during a call can leave it current. I will let the switch through when the account's DisposeStatus is InDisposeProcess, and keep the refusal for every other case.

RestoreAccountState creates accounts through AsParallel().ForAll. That puts library calls on pool threads that pjlib may not have registered, and it leaves the order of creation open. A plain foreach on the caller's thread is simpler and deterministic. Restore happens once, so there is nothing to gain from running it in parallel.

StopGeneratorTransmit never clears _isToneGenTransmitting. After a stop, PlayDigitToLoopbackDevice keeps queueing tones, and a second stop calls stop and stopTransmit again. Resetting the flag in stop fixes both. Tests should cover several things. Choose headset, then speaker, then headset, and check that CallingDevice is set both then and after RestartPjsip. Check that CurrentCallingSound keeps "ring2.wav" across the restart. Check that settings restored with no account still apply. Deleting a current account that has a running call should switch to another account. The account-model side of this work, a hangup timer that checks the call it hung up, should leave an answered incoming call running past 3 s.